The sign-in polling code, and the shared helpers it depends on, are hard to follow because several widely used types and methods have unclear names that say nothing about their purpose. These include the base UI frame type, the web-request helper, the logger, the routine that stores login info from a single sign-on response, and the sign-in ping sender. Give these helpers descriptive names and update every place that uses them, across all files, so that maintainers can read and change this code safely. Runtime behaviour must stay exactly the same.

The polling handler works like this today. It wraps each request in a `using` scope that sets the in-progress flag, so polls cannot overlap, and it issues the request through `sjK.ljN.uYWv`. On a successful SSO response it starts a task that calls `zOY.COi.dqp7`, clears `pollingActive`, and sends a sign-in ping through `YOU.KOJ.wqW1`. If anything throws, it logs through `Rf4.hfE.c23G`. It rethrows only when `sjK.ljN.RYWb` accepts the exception and otherwise swallows it, so the timer keeps polling. The popup in the same file builds its frame from `sO9.ROR`. None of these names say what they do, which makes the error path especially easy to misread.

I am renaming rather than adding wrappers. A wrapper would leave two names for one thing, and the unclear name would keep spreading. The new names come from what each member is actually used for. `ROR` becomes `UIBase`, `ljN` becomes `WebRequests` with `Request` and `IsProxyAuthorizationException`, `COi.dqp7` becomes `UserLoginInfo.UpdateUserLoginInfo`, `KOJ.wqW1` becomes `PingPayload.SendSignInPing`, and `hfE` becomes `Logger`. I am keeping the logger's method names, such as `c23G`, `e23g` and `l232`, for now so the change stays limited. The signatures, argument order and the `true` flags passed through stay the same.

A rename has to reach every caller at once. `Logger` and `UIBase` are used in the update dialog, and other types, such as the publish panels and the workspace info type, are being renamed in the same pass. I still need to search the whole project for any remaining references to the old identifiers, including reflection or string-based lookups. For testing, a clean build is the main check. I would also pin down that a proxy-authorization failure during polling still propagates while other exceptions are logged and swallowed, and that a successful poll still updates login info and sends exactly one sign-in ping.